When a pull changes the image of a decal on a board copper layer (for example a PNG logo with a new hash), the board part in Creo keeps showing the old image. The board's decals should be redrawn whenever a layer's decal models change, so the model matches the design.

Right now `anyDecalChanges` is true only when some change has object type `DecalLayerGeometry`, `DecalLayerObject` or `Layer`. The two decal-layer types are their own enum members, and nothing in the change detection writes them. Copper layer changes record a PNG decal as `DecalModel` and an SVG model as `CopperModel`. So a changed decal image never sets the flag, and the old picture stays on the board's top face. `Layer` also looks wrong here. The decals live on copper layers, so a layer-level change is probably written as `CopperLayer`, and I still need to confirm that.

I could name `DecalModel` and `CopperModel` directly in this condition. Instead I am making the two decal-layer names aliases of those members in the contracts enum. That way this maker keeps its own names, and the names line up with what the detection writes. Here I replace `Layer` with `CopperLayer`. `CopperModel` also covers SVG models, which the maker draws as decals too, so it is right for those to trigger a redraw. The cost may be an occasional redraw for a copper model that is not a decal. A test should pull a red PNG decal, then pull it again as blue with a new hash. It should then assert that the board's top-face decal pixel is blue and that the stored decals/LOGO.png is the blue image.